In CharacterOpacityControl, the loop variables for renderers have unclear or misleading names. The foreach loops in the visible setter and in the transparency setup call each renderer `ferer`, which reads like a typo. The recursive collector calls a Renderer `mesh`, which suggests a MeshFilter or Mesh. This slows reading and invites mistakes when someone touches the material-swapping code, which is already fiddly. The renderer variables should have one clear name throughout the class. Behaviour must not change: visibility toggling, transparent material creation and renderer collection should all work exactly as they do now.

Today the class keeps a list, `renderers`. The `visible` setter loops over it and sets `enabled` on each entry. The transparency block loops over it too. For each renderer it looks up a shader named "Transparent/" plus the current shader name and falls back to the default shader if that lookup fails. It then builds a new Material, copies the main texture, scale and offset plus the `_BumpMap` texture, offset and scale from `material`, assigns the new material, and records it in `transparentMaterials`. `recursiveAddRenderers` fills the list by walking the transform hierarchy. The loop variable is `ferer` in two places and `mesh` in the collector. The meaning is unclear, and "mesh" is wrong because the component fetched is a Renderer, not a mesh.

I'll use `rend` everywhere. It is short, it matches the type, and it avoids `renderer`. A local named `renderer` would likely shadow the old `Component.renderer` shortcut and draw a compiler warning in some Unity versions. I'm keeping the loops as loops and not reshaping them. The comments say that `oldMaterials`, `transparentMaterials` and `renderers` stay index-aligned for the restore loops, so the iteration order and the Add calls must stay exactly where they are. Only the identifier changes.

Edge cases are limited to scoping. Each foreach and each method gets its own `rend`, so nothing collides. The one local I need to check is `old`. The restore loops further down, which I'm not touching here, may use their own loop names, and I should check they are consistent. A rename can't change runtime behaviour. The useful check is that the project compiles and that a quick play-mode test still shows the character fading and toggling visibility as before.